The login flow's version-check and token handling use confusing local names. The server's boolean reply goes through a redundant intermediate flag. A variable called iglmUnencryptedToken actually holds an encrypted value. The store-prompt answer is stored as flag1. These names mislead anyone reading or reviewing the login path. They should describe what each value really is, with no change in behaviour.

When the version check succeeds, the code pops the popup and deserializes the response body into a bool called strResult. It then copies that into flag and branches on flag, which is a pointless double assignment. I'll fold it into one local, isCurrentVersion, and branch on that directly. In the else branch, the DisplayAlert result is stored in flag1 and decides whether Launcher.TryOpenAsync opens appStoreLink, so openStore says what it means. The worst name is in the token block. The token is decrypted from the "x" property and then re-encrypted with Security.Encrypt, yet the result is named iglmUnencryptedToken. Renaming it encryptedToken makes the argument passed to ValidatePatSuccessByNationalIdToken match what that method receives. The prefix is unclear to me, so I'm dropping it.

This is a pure rename inside one method. The calls, argument order, key placeholders and the TaskCanceledException handling stay exactly as they are. All three variables are locals, so nothing outside this method references them and no other file needs touching. A test can't observe local names. The useful check is that the build passes and that both outcomes still behave as before: a true response proceeds to token validation, and a false one prompts and opens the store only on yes.